Ticking a flag in a bitmap property in the property grid, such as "Zero Calibration" under "Gas User Calib Available Bitmap", does not update the grid. The dependent rows, like "Gas User Zero Calibration Data", never appear, because the edit is not committed and the owner's setter never runs. Only the main sensor bitmap behaves correctly. Every bitmap editor result should commit through the grid the same way a user's click does. The tests should cover the grid's real edit path. Also, when an assertion that searches grid items fails, the test report never finishes, so those checks need to fail with readable output.

The bitmap editor handles types differently. For a `LarkMainBitmap` it returns a new instance built from the edited byte. Every other bitmap type is edited in place and returned as the same object. The grid commits an editor's result only when it is a different object, and only then calls the owner's setter. So for `UserCalBitmap` nothing is committed and the owner's browsable rows never refresh. The test did not catch this. It called the editor directly and then used its own `Commit` helper, which sets the value and raises `OnPropertyValueChanged` regardless of what the editor returned. That skips the exact check that fails in real use.

I'll fix this in the editor rather than working around it in the owner types. Every bitmap comes back as a new instance of its own runtime type, built from `bBitmap` through `Activator.CreateInstance`. That removes the special case for `LarkMainBitmap` and covers every bitmap type at once. It depends on each `DataBitmap` subclass having a constructor that takes that byte. `LarkMainBitmap` clearly has one; the others still need a look, because a missing constructor would throw at edit time instead of at compile time.

The user-calibration test should then go through the grid itself. I'll add a helper that finds the grid item's `EditValue` overload taking an `IWindowsFormsEditorService` by reflection, since it is not public. It invokes that with the test's `EditorService`, which runs the same user action a click on the drop-down button would. If the editor returns the same object again, the "Gas User Zero Calibration Data" row stays hidden and the test fails. That is exactly the regression I want pinned down. The direct `Edit` calls elsewhere can stay, because those tests assign the result to the owner themselves.

The second problem is the assertions. `Assert.Contains` and `Assert.DoesNotContain` with a predicate over grid items try to format the whole collection on failure, and the failure report never ends. I'll project the items to strings first. One helper returns the descriptor names of rows that have a descriptor. Another returns "parent label/label" paths for rows that have a parent. Assertions on those arrays fail with a short, readable list. Rows without a parent or descriptor are filtered out, so the projections can't throw on category or root entries.

In the calibration test I'll rewrite the checks as paths. Before the tick, I'll assert that "Gas 4/Gas User Calib Available Bitmap" is present and that no "Gas User Zero Calibration Data" property exists anywhere. That way, the later assertion that the zero row appears under "Gas 1" after ticking is really caused by the edit. After the tick, "Gas 1/Gas User Calib Span 1 Data" should still be absent. This confirms that only the ticked flag opens its row.

Other tests move with this change. A protocol test now checks, for each gas after parsing, which user-calibration rows are browsable for bitmap 0xF2. A clear bit means Available, so the gas shows only the zero, span 2 and span 3 rows. The tests should pin down three things: grid edits of non-main bitmaps commit and refresh the dependent rows, the main sensor bitmap still shows "Sensor3" and hides "Sensor2" after the edit, and failed searches over grid items report quickly.